In the pool editing dialog, picking a cash account (Kasse) for a pool wrongly refuses any account that already belongs to a pool, including the pool currently being edited. Editing an existing pool and re-confirming its own cash account therefore fails with the "locked by pool" error. That check should only refuse accounts held by a different pool. The locked-by-pool message should also be more helpful: it should show the owning pool's number and name on a separate line, along with the account's last date.

Right now, when a cash account is confirmed in the dialog, the check fires whenever hK.KassenPoolID.HasValue is true. It never compares that ID with the pool being edited, m_hPool. For a new pool this is fine. For an existing pool, though, its own account already carries KassenPoolID equal to m_hPool.ID, so the dialog blocks the user from keeping the assignment it already has. The fix is to also require hK.KassenPoolID != this.m_hPool?.ID. When m_hPool is null, as for a new pool, the null-conditional gives null. Any set KassenPoolID then differs from it, so the old behaviour holds and all held accounts are refused. I considered clearing KassenPoolID before validation, but comparing against the edited pool is simpler and doesn't touch the data.

The message also changes. It will use four format arguments: a "\n" line break as {0}, then the pool number, the pool name, and LastDate?.ToShortDateString(), which is null when there is no date. So the IDS_KASSE_LOCKED_BY_POOL resource text has to be rewritten with placeholders {0} to {3} in every language. If any translation is left with the old {0}/{1} layout, it will show the wrong values. I pass "\n" as an argument because a line break is awkward to store in the resource string. The second call site, the list selection handler, uses the same resource, so it must pass the same arguments. Its condition is still just KassenPoolID.HasValue. I should check whether that path needs the same own-pool exclusion, though I'm leaving it as is here.

Tests should cover three cases. Editing a pool and reselecting its own account is accepted. An account held by another pool is rejected with the new message, showing number, name and date. A new pool still rejects every held account. A null LastDate must format without throwing.